The /settings page is pinned to the SellaFen layout instead of following the layout the rest of the app applies to its pages. It should render inside the usual surrounding layout, so the page looks and navigates like its neighbours.

Today SettingsStart is a partial component class carrying [Route("/settings")]. It also carries a Layout attribute that hard-codes LorraDex.BlazorPlate.Pages.Modules.Shared.SellaFenLayout. That attribute overrides whatever default layout the router or an _Imports file supplies, so this one page ignores the shared choice. I could point the attribute at another layout, but that would pin the page again. Dropping it lets the page inherit the default, which is what I want. I still need to check which layout is actually inherited and whether it provides what the settings components expect. The usings for AppResources, MudCustomComponents and Data probably serve nothing in this code-behind, so I remove them in the same pass.

Separately, the service registration gains a scoped TerminalTestService from the SellaFen TestData namespace. That is a companion addition, not something this page needs. I should check whether other SellaFen pages still pin SellaFenLayout and would now look inconsistent. A check should confirm that the project still builds without those usings and that navigating to /settings renders the page exactly once, inside the expected layout.